On a dedicated server, when a client drops while the game is waiting to start, the wait-for-clients-ready routine is started again without stopping the one already running. This leaves several waits running at once, which can cause duplicate or conflicting ready checks. Only one should ever be active.

Right now the dedicated-server setup path starts WaitClientsReady with a bare StartCoroutine and discards the handle. Later, in the WAITING_GAME_START case, whenever Network.connections.Length is below 2 it calls StartCoroutine(WaitClientsReady()) again. Nothing stops the earlier instance, so each disconnect during the waiting phase adds another concurrent loop. Each of them probably checks client readiness and may trigger the start logic, so they can run it more than once or fight each other.

I will keep the Coroutine handle in a field, waitClientsReadyRoutine, and assign it at both start sites. At the restart site I stop the existing routine if the handle is non-null, then start a fresh one. Stopping a coroutine that has already finished is harmless, so a stale handle needs no clearing. I don't guard the first start site, since it runs during setup. A test should drop clients repeatedly in the waiting state and confirm that only one wait routine is ever active.